Picking a file over 500 KiB in the bulk term import dialog goes wrong. The read error is unhandled and the spinner is left running. The dialog still shows the refused file's name, and the bytes of any earlier file stay on the form. A later "IMPORTER" can then submit a file the user did not mean to send. The dialog should refuse the file with a visible error message, clear both the name and the old file, and leave the form ready for another pick.

The upload handler sets uploadingFile to true and records e.File.Name. It then calls OpenReadStream with a 512000-byte cap and copies the stream into a MemoryStream to fill FormModel.File. When the file is larger, OpenReadStream throws. Nothing catches it, so uploadingFile is never reset and the progress indicator keeps spinning. fileName already holds the refused name. FormModel.File still holds whatever an earlier successful upload put there, so submitting would quietly import the wrong file.

I'll wrap the read in a try/catch. In the catch I'll call Clear() and show ex.Message through Snackbar with Severity.Error, so the user sees why the file was refused. Clear() currently resets only fileName and the drag class. I'll make it also null FormModel.File, since the form must not keep earlier bytes once a new pick fails. Any other caller of Clear() probably wants that too, but it is worth a look. Resetting uploadingFile after the try keeps the spinner from sticking.

The test should upload a valid file and then an oversized one (for example 600 KiB). It should expect the exceeds-512000-bytes message, no oversized file name and no progress circle in the dialog, and the required-file validation on IMPORTER, with no terms added.